When several blocks that form a special shape (rocket and the like) land in the same frame, during a cascade or right after a board shuffle, the shape gets detected more than once and the second attempt to make it throws. Each shape should be made exactly once, with no exceptions logged.

In ComboChecker, only plain matches (MATCHING_TYPE.DEFAULT) call targetSlot.OnMatching(). Special shapes are left alone because the special block step receives the same slots. The trouble is that those blocks stay IDLE until that step runs. If another block belonging to the shape lands later in the same frame, it runs its own combo check and finds the shape again, so the special block is made twice and the second make throws. I could dedupe in the special block step. But the cleaner fix is to take the shape's blocks out of IDLE as soon as they are claimed, so the shape cannot be found again. So for non-default matches I'll switch each block to BLOCK_STATE.ON_DAMAGE, but only when GameObjectUtil.ISNull says it has no cover. Covered blocks need their cover handled by the special step and shouldn't change state early. The comment needs updating to say this.

The test should catch exceptions through Application.logMessageReceived while reproducing both paths. One is a cascade in level 1, with taps at 0 4 and 0 5 and then waiting. The other is the post-shuffle case through HintTests.PlayLevel14. Then it asserts that no exception was logged.